Tidy up two spots in the update tool that carry needless clutter. The PostgreSQL version lookup sets a throwaway local before assigning it, and the service-stop routine reads the progress bar value into a variable. Behaviour must stay exactly the same.

In the version-detection block, both the try and the catch call RegistryManager.GetVersion, store the result in a local named pgv, and then copy it into viewItem.OldVersion. The local does nothing, so I assign the call result straight to OldVersion in both branches. The order stays as it is: the REG_KEY_POSTGRESQL17 key is read first, and regKey is read only if that read throws. Because the same assignment happens, the fallback behaves the same way and any exception from the catch branch still propagates as before.

In the backup and service-stop routine, `process` is loaded from this.progressBar.Value just before the try. I should check the rest of that method to confirm nothing reads `process`, probably by letting the compiler flag an unresolved name once the line is dropped. A test should pin down that OldVersion comes from the 17 key when it can be read and falls back to regKey when that read throws.